The RPC dispatcher methods for the enhanced and OBNELIN protocols write out `OBNELIN.SPICE3.Msg.Axes` and `OBNELIN.SPICE3.Msg.Axis` in full. They do this in both the casts and the parameter types. This is noisy, inconsistent with the rest of the project, and ties the dispatcher to one namespace path for these types. I want these methods to refer to the axis types by their plain names. The RPC method names, parameters and behaviour must not change, so existing clients keep working.

Today each of the three enhanced-command methods casts its `int axes` argument to `(OBNELIN.SPICE3.Msg.Axes)` before passing it to `EnhancedProtocol.Instance`. The two OBNELIN message methods declare their `axis` parameter as `OBNELIN.SPICE3.Msg.Axis` and hand it straight to `ObnelinProtocol.Instance.TransceiveMessage`, with the response flag false or true. Nothing about the calls is wrong. The only problem is the fully qualified spelling, which makes the file harder to read and repeats the namespace in five places.

I will write `Axes` and `Axis` on their own and leave every call, argument order and flag as it is. For the short names to resolve, the file needs a matching using directive, or the types need to be reachable from this namespace. I still need to check which of these holds. I also need to check that no other `Axes` or `Axis` type in scope makes the short name ambiguous or resolves it to the wrong type. That risk is real in a project with driver and utility namespaces, so I will confirm the compiler binds to the same enum the protocols expect. This is the same kind of cleanup as dropping unused usings elsewhere, so I won't add aliases or wrapper types.

The edge case that matters is the RPC surface. `Axis` appears in the public signature of two `[MsgPackRpcMethod]` methods, so the serialized form must remain the same enum. A test should call `TransmitObnelinMessage`, `TransceiveObnelinMessage` and the three enhanced methods through the dispatcher. It should check that the axis values reach the protocol unchanged and that the transceive calls still return their replies.